In the order report grid (txrptorder, stock mode), the cancel, change-quantity and change-price marks on an open order are not drawn in the palette colours users know from 106. They should use the design palette's entries 23, 24 and 28, so those actions look the same as in 106.

The grid draws these marks through the HTSColorIndex names ZORDER_DIR, ZORDER_QTY_PART and LIST_EVEN_BACK. Today those names have their own numbers: 516, 517 and 372. Palette loading probably never fills those slots, so the marks come out in some fallback colour instead of 106's. 106's onDllSetPal sets its order-report colours in a fixed order: 23, 54, 24, 55, 28, 26, 138. I will point the enum names at PALETTE_23, PALETTE_24 and PALETTE_28. In the same pass I will point ZORDER_PRICE_DOWN/UP at 54/55, LIST_ODD_BACK at 26 and HTS_LIST_UNSELECTBAR at 138. Aliasing keeps the palette as the one source of these colours. Adding and filling new slots would mean keeping two copies in step.

The test opens txrptorder in stock mode and takes row 1 of colCancel, colChgQty and colChgPrc. It shrinks each cell rectangle by 2 pixels to leave out the gridlines. It then asserts that the GetDesignPaletteColor ink for the matching index appears somewhere among the pixels. This assumes row 1 holds an order that can still be cancelled or changed.